The scripted play-through of the newbie tutorial battle does not handle the tutorial's skill prompt. After the fourth wave the tutorial shows the skill button and waits for the player to use the skill. The host never taps it, so the guide is never told that the skill was used, and the run cannot reliably go on to the boss and the end of the tutorial. The host should answer this prompt the way a player would: tap the button once its prompt is up, so that the guide moves past the skill step.

The player host drives the tutorial as a list of steps. Each step has a scene, a condition and an action. It already taps the logo sprite, drags the dragon on the heroDrag prompt, and sends StageEnd to telvano_helper when the battle reaches stage_3. Nothing answers the skill prompt that appears as ShowSkill. I add two steps keyed on ShowSkill being present. The first does nothing and only marks that the prompt appeared. The second runs a frame later, after the button's scripts have started, and sends OnClick to the live UI_Battle_SkillController object. Using SendMessage rather than calling one method means every script on the button takes the click, as it would for a real tap.

In a real build the button's click list tells BattleNewbieController through its OnSkillUseSuccess that the skill was used. In this hosted scene that wiring is probably missing from the scene as built. So when the host assembles the scene objects, I add a UIButton to the SkillButton object, with an EventDelegate pointing at the BattleNewbieController's OnSkillUseSuccess. The OnClick message then reaches that button too. This could fail if SkillButton or the controller is absent from the built objects, because First would throw. That seems acceptable, since both belong in this scene. The existing boss-show test already expects the skill button to be present when the boss comes. A test should pin down that the whole tutorial, with the prompt answered, still ends in the login state after StageEnd.